The monstro component fetches components with untyped GetComponent(typeof(...)) lookups that it then casts, and it adds redundant float casts. This is noisy, and a wrong cast only fails at runtime. Component access should be strongly typed and readable, and gameplay behaviour must stay the same.

In Knockback, the NavMeshAgent on area_radius's GameObject is fetched through GetComponent(typeof(NavMeshAgent)) and cast explicitly. velocidade_knockback and velocidade_inicial are also wrapped in (float) before being assigned to speed. The same pattern runs through the other part of the partial class. It covers the HpBarTexture and GUIText lookups on BARRA_DE_VIDA_OBJ, the area component's radius_atual, the speed and acceleration resets in diminuir_velocidade_apos_atacar, and a cast on a walking_sounds element. I'm replacing each of these with generic GetComponent<T>(), which returns the typed component directly, and I'm dropping the redundant casts.

Behaviour should not change. Unity's generic and typeof lookups find components the same way, and a missing component still gives null. So Start still depends on BARRA_DE_VIDA_OBJ being assigned. I'm removing the (float) casts on the assumption that those fields are probably already float. I'll check that, because dropping a cast on a double field would stop compiling. The walking_sounds cast can only go if the array is typed as AudioClip[]. A quick play test of knockback speed, the speed restore when strafe_ativado is false, and the post-attack freeze and restore should confirm everything still works.